In the print/export code for assessments, the streams holding the downloaded client and nurse signature images are named `mainlogo`, as if they held the company logo. This misleads anyone reading or maintaining the signature blocks. The variables should be named for what they actually hold, with no change in behaviour.

In both signature blocks, one for the client signature and one for the nurse signature, the code downloads the image from `ClientSignatureURL` or `NurseSignatureURL` through `cl.GetAsync(...)`. It reads the response as a stream and passes that stream to `paragraph.AppendPicture`, then sets the picture to 50 by 70. The local holding that stream is called `mainlogo`, probably copied from logo-handling code elsewhere. Someone reading these blocks could easily think the logo is being inserted here. I am renaming it `signatureStream` in both places.

The rename is purely local. Each variable is scoped inside its own `if` block, so using the same new name twice causes no clash, and nothing outside those blocks refers to it. The retrieval expression stays exactly as it is, including the `.Result` inside an `await` and the inner catch described in the comment. Reworking that belongs in a separate, behaviour-changing task. No tests need updating, and the generated document should come out identical.